The export serialisation options are named after streams ("StreamCSV", "StreamCommaJson"), but exports are not only of streams: log-file exports exist too. The names should be format-neutral, simply Csv and Json, so the options read correctly whichever kind of export is configured. Existing behaviour must stay the same: file destinations still get CSV text output, and HTTP or HTTPS destinations still get JSON posting.

In ExportExecutionSaga, when an execution is not a log file, the writer is chosen from the destination scheme and the serialisation. A file destination with StreamCSV gets an ExportExecutionTextFileProcessor. An http or https destination with StreamCommaJson gets an ExportExecutionHttpJsonProcessor. The enum members carry a "Stream" prefix that no longer fits now that log exports sit beside stream exports. I am renaming them to Csv and Json and updating these three comparisons. The dispatch itself stays as it is. I considered keeping the old members as aliases, but two names for one value would only confuse callers, so a clean rename is better.

The risky part is everything outside this method. If the enum is persisted or serialised by name, in stored executions, API contracts or the client, the old strings will no longer parse. That needs a look, along with whether the numeric values stay the same. Every other reference to StreamCSV or StreamCommaJson in the project also has to move. Tests should pin the selection: a file destination with Csv gives the text-file processor, http and https with Json give the HTTP JSON processor, and unmatched combinations behave as they did before.